The prime-candidate sieve and the other code that uses the internal BigNumber type call its members and constants by short, meaningless names. You cannot tell which call adds, multiplies, divides, subtracts, compares, reduces, takes a modular inverse or reads the low 32 bits. This makes the sieve's step and limit arithmetic, and the ElGamal and key-size code, hard to review and easy to get wrong. BigNumber's members and constants should carry names that say what they do, and every caller should be updated to match. Behaviour must stay exactly as it is.

The sieve walks candidates from `current` in steps of `step` up to `limit`. BuildSieve sizes the bit array from (limit − current) / step + 1, keeping only the low 32 bits and capping at MaxSieveSize. For each small prime it takes a modular inverse of the step and hands it to MarkMultiples, which, when the inverse is positive, marks every offset where the candidate is divisible by that prime other than the prime itself. Today each of those operations is spelled as an opaque member such as `_gTA`, `_ZbD`, `_Shh` or `_DIC`, and the zero and one constants are `_qzA` and `_ZXf`. To read the code I have to look up every call, so I want names that state the operation: Sum, Times, Minus, DividedBy, CompareWith, Reduce, PowMod, FromInt64, LowInt32, SizeInBits and ToUnsignedBytes.

The inverse needs care. MarkMultiples only marks anything when `inverse > 0`, so the BigNumber call evidently yields zero when no inverse exists. I'll call it ModInverseOrZero so that the guard reads as intended. LowInt32 matches the existing comment about using only the lower 32 bits. For the constants, the class already has Zero and One, and `_qzA`/`_ZXf` are just aliases of them. I could point callers at Zero and One directly. Renaming the aliases to ZeroNumber and OneNumber is probably the smaller step, because every current use of the aliases then only changes its spelling. The fields `_wKA` and `_vnC` become Magnitude and SignValue, and their comments already describe them that way.

This is a rename across the project, so every caller has to move together. That includes the ElGamal import, decrypt and encrypt paths, the RSA key-size calculation, the certificate serial-number encoding, and the random-fill helper that now reads a big-endian word. Anything else that uses the old names still needs a look, or the build breaks. I'm leaving `StringHelper._nQf` alone for now.

No arithmetic should change. Tests should confirm that the sieve yields the same candidates for a given start, step and limit, including the case where a one-word start lands exactly on a prime and that prime must stay unmarked. They should also confirm that ElGamal encrypt/decrypt still round-trips and that key sizes from moduli are unchanged.